Printing from a grid's "Imprimir ..." context-menu entry only works for a grid that fits on one sheet. A grid with many rows should print every row, flowing across as many pages as needed, in order, with nothing dropped or repeated at page breaks. Today, large grids risk being cut short after the first page. The existing test only checks three rows, so it cannot catch this. Make multi-page printing work and cover it with a test that prints a long grid through the default printer and confirms that every row reaches the output.

The current test in GrillasTests loads three rows (Tres()) into a GrillaPrueba. It right-clicks, chooses "Imprimir ...", and then polls the cups-pdf output folders (~/PDF or /var/spool/cups-pdf/ANONYMOUS) for up to 60 half-second tries. It looks for a PDF written after the click whose text contains "Norte", and matches "01 Norte 02 Sur 03 Este". Three rows always fit on one page, so the test says nothing about pagination. The print routine probably handles only one page, perhaps by never setting HasMorePages or by not keeping a row cursor between PrintPage calls. That needs a look on the printing side, which I am fixing alongside the test.

For the test I build 150 rows with codes "001" through "150" and the constant name "Fila", using the existing Datos helper with columns codigo and nombre. That should be comfortably more than one page. There is a timing edge case: cups-pdf may expose a file before the last page is written. So the polling condition waits for text containing both "Fila" and "150", which means the final row has landed. Without that, a partial file could be read and fail spuriously. I update the comment to say so.

For the assertion I extract every standalone three-digit number with \b\d{3}\b, in document order, and require the sequence to equal the codes exactly. That catches missing rows, duplicated rows at a page boundary, and reordering. It is stronger than a loose regex over the whole text. One risk is that the page also shows other standalone three-digit tokens, such as page numbers or a date component. The headers and footers need checking, because any such token would break the equality. I also keep the Assert.True(frm.Enabled) check so that printing still leaves the form usable.